Several event entities (inventory moves, auto-builds, receipts of items, purchases, and probably others) each carry their own private copy of the same ordered-lines wrapper. This wrapper exposes the stored lines through the API interface in line-number order and keeps line numbers current. The copies differ only in their types, so any fix or change to how lines are added, removed, replaced or renumbered has to be made in every entity and can drift between them. I want one shared implementation that behaves exactly as the per-entity copies do today.

Today InventoryMoveEvent has a nested sealed LineList built on Collection<IInventoryMoveEventLine>. It is created lazily behind the NotMapped Lines property. It seeds itself from InventoryMoveEventLines ordered by LineNumber. Insert, remove and set are mirrored into the stored collection by casting to the concrete InventoryMoveEventLine, and each of these then renumbers every line to its index. Clear empties both collections without renumbering. BuildItemEvent, ReceiveItemEvent and PurchaseEvent hold word-for-word copies that differ only in the interface type, the concrete type and the stored property name. That duplication is the whole problem.

I plan to replace these copies with one generic LineList<TInterface, TConcrete>. The owner passes it three things: a function returning the stored collection, a getter for the line number, and a setter that assigns a line its index. I could have used a common base interface or a base entity class exposing LineNumber and the line collection, but the entities already sit on BusinessEvent with different interfaces. PurchaseEvent stores the abstract PurchaseEventLineBase rather than a leaf type, so delegates are the least intrusive option. Passing the collection as a function rather than a fixed reference matters, because the stored list is a settable property that the ORM or a copy routine may replace. Resolving it on each call keeps the wrapper pointed at whatever list is current. The old code likewise read the property through _owner on every call.

The shared type has to keep the existing semantics exactly. That means the initial ordering by line number, the cast to the concrete type on insert, remove and set, and renumbering from zero after insert, remove and set but not after clear. For set, the old line leaves the stored collection and the new one is appended. Stored order does not matter, since ordering always comes from LineNumber. The type needs to live somewhere the entities can all reach, probably in the same namespace. Each entity's field and Lines property then change, and the nested class is deleted. Any other entities carrying the same pattern should move over as well. A using for System.Linq may become unused in some files.

Tests should check the following. Lines reads back in LineNumber order whatever the stored order. Inserting in the middle renumbers 0..n-1 and adds the line to the stored collection. Removing drops it from both and closes the gap. Replacing swaps the stored entry. Clearing empties both. A line of the wrong concrete type still fails with an invalid cast.